Every database helper repeats the same steps: open a connection through Db.Open, run a Dapper call, and dispose the connection. New code such as lookup caches and bank-specific parameter reads needs the same steps again. Give the shared Db class simple ways to run a query, fetch one row, or fetch a scalar, with the connection handled for the caller.

Today Db only exposes Open, which creates an NpgsqlConnection from ConnectionString and opens it. Each caller wraps that in a using block and calls Dapper itself. The config-parameter lookup calls Query and then FirstOrDefault, and the log writers call ExecuteScalar<long>. That block is copied into every helper, and each file has to import Dapper on its own. I'll add three static generic methods on Db that open a connection, run the statement, and dispose the connection before returning. Query<T> materialises the rows with ToList, because a lazy enumerable would outlive the connection. QueryFirst<T> calls QueryFirstOrDefault, so a lookup with no match returns default instead of throwing. Scalar<T> wraps ExecuteScalar<T>.

The parameters argument defaults to null, so parameterless lookups like SELECT * FROM "Currency" can skip it. Callers then switch over: the log helpers use Scalar<long>, the parameter lookup uses QueryFirst, and the new cache uses Query with no Dapper import of its own. A test should check that a query with no match returns null from QueryFirst, and that Query returns a fully populated list after the connection is closed.